Startup is slow because the Toto system tables are filled every time the program starts, even when the user never opens a Toto screen. The tables should be filled only when a screen that reads them first opens, so starting stays fast and the Toto screens still show their systems.

Form1's load calls FillTotoTables right after setting the version strings, and the Toto module's comment says this takes about a second at the start. Only some screens read tbl: Form39 from Button39, Form47 from Button42, and Form46 from Form7's Button3. I'll move the call in front of each of those Show calls. FillTotoTables fills the tables once, so calling it from several buttons should cost nothing after the first, though I still need to check that it really returns early on later calls. The other screens that open from Form1 probably don't touch tbl, but that needs a look before I'm done.

While I'm in Form1, the slip-type read duplicates the image-size loop that MarksEditor keeps privately as RecordAt. I'll make RecordAt public in Module1 and use it in both places. The module's limits also move from Sub New to field initialisers. The test that checks the small systems should call FillTotoTables directly and keep asserting tbl(5, 2, 0, 1) = 9 and the other values.